When an HMIS import has several projects and one of them has no matching organization record or no project CoC record, the report export fails instead of writing Project.csv. Such a project should still get its own row, with the organization and CoC Code columns left as empty quoted fields. Project and organization names that contain a double quote should also be escaped, so the exported file stays valid CSV. Partial data is common in real uploads, and it should not block the export.

In the multi-project branch of the export, each project looks up its organization name with `OrganizationRecords.Where(...).FirstOrDefault().OrganizationName` and its CoC code with `ProjectCoCRecords.Where(...).FirstOrDefault().CoCCode`. If no record matches, `FirstOrDefault()` returns null, and reading the property throws a NullReferenceException. The export then never reaches `FileWorker.WriteZipWithStream`. Both branches also build the row by wrapping raw values in quotes. A name that contains a `"` therefore breaks the field boundaries.

The smallest fix is to use null-conditional access on the lookups, so a missing record gives a null string. String concatenation turns null into an empty string, which produces `""` in the row. I would rather not skip such projects or fall back to the previous project's values. `OrganizationCSV` and `ProjectCoCCSV` are reused across loop iterations, so assigning null each time is correct and keeps a stale value from carrying over. For escaping, I double embedded quotes in the project and organization names. In the multi-project branch that needs `?.Replace` on the organization, because it can now be null. The single-project branch escapes both names too. The CoC code, dates and type are left as they are.

The test should add a second project whose organization ID has no organization record and which has no project CoC row. It should assert the exact two-line Project.csv content: the second row has blank organization and CoC fields, and each row ends with a newline. The Project.csv reading in the existing single-project test moves into a shared helper that reads Project.csv from the export zip, so both tests can use it.